The UI click helpers `uiClick` on `GameObject` and `Component`, and the observable operators, declare their return type as `global::IObservable`. That does not name the library's own reactive observable type. Callers need these to return the library's `IObservable` so that its subscription and combinator APIs work.

Today `GameObjectExts.uiClick` and `ComponentExts.uiClick` are declared to return `global::IObservable<Unit>`, which resolves to a root-namespace type. Their bodies build on `onClick.map(...)`, and the reactive code itself is written against `com.beltelor.TLPLib.Reactive.IObservable`. The `map` operators, the `Observable` and `Subject` classes, `IRxVal`, and the `ObservableOps` extensions in the reactive namespace share this prefix problem. So the declared type and the library type are probably not the same, or only line up by accident. The fix is to name the reactive `IObservable` everywhere.

Inside the reactive namespace I can drop the `global::` prefix, because the plain name resolves to the local interface. This extensions file lives in `com.beltelor.TLPLib.Extensions`, so I use the fully qualified name there. That avoids any clash with other `IObservable` types. While I'm at it I'll remove stale usings such as `TLPLib` and unused namespaces in other files. A compile check, plus a test that subscribes to `go.uiClick()` and sees a `Unit` per click, pins this down.